The Seabed implementation accessors, such as ModelSeabedImplAccessor and its nested QueryProcessor, are spread over several source files. Each file repeats the class-level Description and ExcludeFromCodeCoverage attributes, and some declare the class non-partial. The pieces should merge cleanly into one type, carry no duplicate attributes, and count toward code coverage.

Today this hand-written piece of ModelSeabedImplAccessor declares the class as plain public, not partial. It also puts ExcludeFromCodeCoverage and Description on the class, and puts ExcludeFromCodeCoverage again on the nested QueryProcessor. The other files that declare the same type carry the same attributes. At least one of them already declares it partial. A type whose declarations disagree on partial cannot be combined, and repeating Description, which is single-use, on more than one part is an error. The coverage exclusion also hides this hand-written query logic, such as GetDefaultMAOPModel, from coverage reports.

I'll make the class and QueryProcessor partial here and drop both attributes. I'm not moving the attributes onto a single part, because the aim is to have coverage counted. The same edit goes on the sibling accessors, like DarcyCompletionModel and Source, where Source's existing new modifier on QueryProcessor has to stay next to partial. After that, some usings may be unused and can go. Whether System.ComponentModel and CodeAnalysis are still needed in each file needs a look. A build check should confirm that every part agrees and that the attributes are gone.